Message types such as OpenDeviceFromFileCommand, RenameDeviceResult and AddNewDeviceResult expose their file-name lists as FunctionalCollections' FList<string>. We want these to use the standard System.Collections.Immutable list type instead. That removes the dependency on FunctionalCollections from the message contracts and from the example program that builds these commands.

Right now the example program builds an OpenDeviceFromFileCommand from its command-line arguments. It does this by wrapping args in new FList<string>(args), and that is the only reason it imports FunctionalCollections. The command's FileNames property is changing to ImmutableList<string>, and so are the FileNames properties on the result messages. Once that happens, the FList construction no longer compiles here, and the using directive has no purpose.

I'll use a collection expression with a spread over args. ImmutableList supports collection expressions, so this needs no explicit builder or ToImmutableList call, and it reads as plainly as before. The argument order and the contents should stay as they are. An empty args array gives an empty list, not null, so callers still meet the property's "always supply the list" contract. Other places that construct or read FList-typed FileNames probably need the same treatment. A test should check that the command's FileNames equals args, in order.